Calling SetEditingType repeatedly on the UI type control misbehaves today in two ways. If two registered attributes share the same first type, registration throws an ArgumentException. Service filters also pile up on the user-defined selector from one call to the next. Each call should start from a clean selector, and a later holder for a duplicate type should replace the earlier one rather than fail.

AddPropertyHolder stores holders in typeToPropertyHolder with Hashtable.Add. The existing comment in the attribute loop admits that two attributes whose first type is the same make that Add throw an ArgumentException. Only Types[0] is registered, so such collisions are easy to hit. The fix is to assign through the indexer (typeToPropertyHolder[t] = holder), so the later holder wins. I could check ContainsKey and keep the first one instead. But replacing matches normal dictionary update semantics and still never throws, and the loop order already decides which attribute is processed last. The comment above the loop has to be rewritten to say that the later holder replaces the earlier one.

The second problem is in the filter-from-service path. When the selector is not null and userDefinedSelector already exists, the code calls AddFilter on the existing selector. Its comment says this selector is never reset between SetEditingType calls, so filters from earlier types stay in effect. I will set userDefinedSelector to null in SetEditingType, right after SetDefaultType and before SetFilterFromService. That resets the selector only on the service path, which is the path that merges into it. The comment there needs to change to say the selector is cleared before each call. Tests should cover two attributes sharing a first type registering without an exception, with the later holder retrieved. They should also cover calling SetEditingType twice with different types and checking that the second call's filter carries none of the first call's conditions.